The "View log" and "Delete log" menu items open or remove a file under the Materials Manager install folder, not the log the program actually writes. The scheduled processing pass also does too little: it does not make sure it has a server token first, and it skips the invoice, product and conversion exchange and the nightly database upload. Both menu items should act on the real log, and each pass should run every sync step.

Both mnuViewLog_Click and mnuDeleteLog_Click build their own path from LocalProgramPath plus "Logs" and "log.txt". LocalProgramPath is the Materials Manager install, while logging is set up from the log folder under the program's own AppPath, and the writer probably uses a different file-name case ("Log.txt"), which matters on a case-sensitive file system. So the menus can point at a file that never exists. I want them to use the single log path that the logging setup already holds, probably LogFullName, so there is one source of truth and no second hard-coded copy to drift.

In the timer pass, once LocalShopID is set, the code queries tables, handles RO files and sends CSVs, and at the random DatabaseSyncIndex slot it only picks the next slot. I want to get a token before any server call, and if that fails, fetch a new one and retry once. I also want to check for DB files before the RO steps, then upload invoices, download products and conversions, and mark the conversions as downloaded, in that order. At the sync slot, the database should be converted and uploaded before DatabaseSyncIndex moves on. If the second token attempt also fails, the pass still goes on, so each step has to cope without a token. Tests should run both menu handlers against a temporary install and check that they touch the real log file and nothing under the install path.